Several identifiers across the WinWar code are misspelled. Examples are `Lenght` on the object and bullet containers, `V_BUILIDNG_SMOKE_EFFECT`/`V_BUILIDNG_FIRE_EFFECT`, `w_ProccessMapScr`, `w_ShowCellShanow`, `w_IsBuidingMode` and `w_GetFisrtSelectedObject`. They make the code harder to read and harder to search, and `Lenght` in particular keeps tripping up anyone who writes a loop over these containers. The names should be corrected to their intended spellings everywhere they are declared or used, including the tests. Behaviour must stay exactly the same.

These names are plain typos, and they sit on hot paths. Every loop over `LevelProc.V_OBJECTS_PTR` or `BulletsContainer.V_BULLETS_PTR` goes through `Lenght`. In this file that includes the scan in `sub_1B12C`. Elsewhere it covers the bullet draw loop in the map code, frame selection, the raise-dead spell, mine search and construction completion. The shared building effect bullets, `V_BUILIDNG_SMOKE_EFFECT` and `V_BUILIDNG_FIRE_EFFECT`, are assigned here in both the saved-game branch and the fresh-level branch. The map screen parks them at -16,-16 after structures are drawn. `w_ProccessMapScr` is wired as the `ProcessProc` of video layer 22 during level setup.

I want a pure rename with no behaviour change. One option is to keep the old names as aliases or wrapper members for a while. I'm not doing that, because these are internal or code-only names with no outside consumers that I know of. Aliases would also leave two spellings to search for, which is the problem this fixes. So I'm changing each declaration and every reference in the same pass. That includes `Lenght` on the container types, the two effect fields declared here, the map process routine, `w_ShowCellShanow` (now `w_ShowCellShadow`), `w_IsBuidingMode` on `BuildingMode` and `w_GetFisrtSelectedObject` on the selection code.

The risk is missing a caller, but the compiler catches that for C# references. The places it can't catch are reflection, string-based lookups, or serialized names. I should grep for each old spelling, including inside comments and test helpers. The test files that loop with `Lenght` have to be updated too, for example the cycle runner and the `DestroyAllOf` helper. I also need to check that nothing saves these member names into save files. Save data here seems to be slot-based, with bullets 0 and 1 holding the effects, so field names probably don't matter, but I'll confirm.

For tests, the existing suite is the check. It still needs to build and pass unchanged in meaning. Two areas matter most. The level-load path must still place the smoke and fire effects in bullet slots 0 and 1, on both the saved and the fresh route. The arrow-bullet scan and the object iteration helpers must still walk every entry. No new test is needed for a rename beyond a clean build and a grep showing none of the old spellings remain.